The GUI tests leave background helpers running. A test that expects a dialog starts a background process that waits for that dialog and then types keys into it. If the dialog never appears, for example because the test failed earlier, that process keeps polling after the test ends. It can then press keys into a window from a later test. Stray helpers should end when their test environment is disposed. The tests also need one common way to launch the real GetFTP.exe and GetFTPKonsole.exe under mono, so the startup test can exercise the actual program.

Today `Umgebung.Antworte` is a shared function. It starts an `sh` loop that runs `xdotool search` every 0.2 seconds until a visible top-level window matches the title. It then focuses that window and sends the keys. The loop has no end condition other than finding the window. Nothing holds on to the process except the caller, and most callers throw the return value away. If the expected dialog never opens, the loop outlives the `Using u As New Umgebung` block. It may then catch a dialog in a later test with the same title, such as the empty-titled message box or "Browse For Folder", and answer it with the wrong keys.

I'm making `Antworte` an instance method that records every process in a private `Antworten` list and returns the one just started. In `Dispose`, after the form is disposed and before the FTP server is killed, I kill every recorded process that has not exited. I prefer tying the helpers to the environment over adding a timeout to the shell loop. A timeout would still let a helper fire into the next test within its window, while disposal gives a clear boundary. A helper could exit between the `HasExited` check and `Kill`, which is a narrow race I'm accepting for now. Killing `sh` may also leave a running `xdotool` child briefly, but those calls are short. Every caller has to switch from `Umgebung.Antworte` to `u.Antworte`, in both test classes.

I'm also adding a shared `Starte(programm)` that runs the named exe under mono from the base directory. The path is quoted, and `UseShellExecute` is off. The console test's private launcher can use it. The startup test can then start the real GetFTP.exe, wait for a new visible "GetFTP" window, kill the program, and check that Parameter.ini holds the default values.